The command script that drives the game's scenes can only reach methods of scene components, and only when the argument count matches exactly. It cannot call public static methods of plain game classes such as iOSNotification. It cannot pass variable-length arguments or key=value pairs, and it throws away whatever a method returns. There is also no way to press a button the way a player does, so its real listeners and its interactable state are never exercised. Scripts should be able to do all of this, while methods that belong only to the store's answer to a paid purchase stay unreachable from typed commands.

Today the "call" case in the command switch calls call(p[1], ...) and drops the result. call splits the target at the first dot and resolves the left part with component(...). It then looks for a method with that name and exactly args.Length parameters and converts each argument with convert. A method that returns a value gives the script writer nothing to check. A static helper on a class that is not a component cannot be reached at all, because component(...) is the only lookup. A method taking a params array never matches unless the count happens to line up, and then the last argument would be converted to an array type, which convert cannot do.

For the lookup, I first ask the game assembly, through typeof(DataManager).Assembly, for a type with the left-hand name. If that type exists and is not a Component, there is no instance, so I search only its public static methods. Otherwise I fall back to component(...) as before and keep the wider binding flags, which include non-public and instance members. Names that don't resolve in the game assembly still go through component(...), so existing scripts behave the same. Method matching also accepts a method whose last parameter carries ParamArrayAttribute, provided at least the fixed parameters are given. The value for that parameter is built by a small helper that converts each remaining string to the element type. convert learns KeyValuePair<string,string> from the form key=value, splitting at the first '='. The first matching method still wins, so overloads with the same name and shape keep resolving to whichever one GetMethods lists first.

Some methods must run only in answer to a completed paid purchase from the store: PromotionManager.unlockPromotion and Purchaser.ProcessPurchase. Now that call reaches more of the game, I want a fixed list of these names. call throws InvalidOperationException with a plain refusal message before any lookup of the method. The check is on the resolved type name plus the method name, so both spellings of the target land on the same rule.

For the result, the "call" case prints "returned: " followed by the value when it is not null. It skips enumerators, because call already starts those as coroutines on the MonoBehaviour, and printing the enumerator object says nothing useful.

Pressing a button could go through call on some component, but that bypasses what a player actually hits. Those are the lambdas wired to onClick in the scene builders, such as the revive yes/no buttons and the new share button, whose listener calls showContactsPicker. The same path would also skip the interactable check. So a new "click" command finds the first active object with that name that carries a Button. It throws if there is none. If the button is interactable it invokes onClick, which runs all listeners in order; if not, it writes a line saying nothing happens instead of failing, which matches what a player would see.

Tests should pin down several things. A call to a static method of iOSNotification works. A params method takes zero, one and several trailing arguments. A key=value argument arrives as a pair. A returned value prints with the "returned: " prefix, and a coroutine prints nothing. Both refused names throw. A click on a non-interactable button prints the notice and runs no listener. A click on the menu's share button reaches its iMessageShare.